The login lockout only counts failed attempts within one browser session, so starting a new session (dropping the cookie) resets the count and the lock can be bypassed by simply reconnecting. After six wrong passwords for a name, the next login attempt should show "对不起，你错误登录了6次，系统登录锁定！" with the submit button disabled, even in a fresh session. The count should also match the message.

Right now the failure counter appears to live in the user's session. The existing test keeps one client, fails seven times as "admin" and only then sees the lock message on the eighth attempt, with the correct password. That hides two problems. First, a client that throws away its session cookie never reaches the lock. Second, the message says six failures, but the lock only shows after seven. I plan to keep the count per login name somewhere that outlives the session, probably an application-wide store, and to lock once six failures have been recorded. I am not keying it by session or by client address, because the session is exactly what an attacker can reset.

The test should make every attempt on a new WebFormsClient. It should use a unique non-existent name from WebFormsClient.Unique, so that unknown names are counted too and the shared "admin" account is never locked for the other tests. It should check the ordinary failure text on each of the six attempts, then check the lock message and the disabled Submit on the seventh.